The ReportEditor view code does not compile: this file imports namespaces such as ReportEditor.Report and its sub-namespaces, Editors.Views and WPFHelpers.Theming, which probably nothing in the solution declares. The project should build cleanly with the report view behaving exactly as before.

This file in the ReportEditor namespace opens with using directives for Editors.Views, seven ReportEditor.Report namespaces (DataBinding, Dialogs, Expressions, Objects, Renderers, Utilities and the root) and WPFHelpers.Theming. A using directive for a namespace that no referenced assembly declares is a compile error by itself, even when the file takes no type from it. I could declare empty namespaces or placeholder types to satisfy these imports, but that would add code with no meaning and hide the real dependencies. Dropping the imports is the honest fix. Editors, Graphics, ReportEditor.Objects, the System and WPF namespaces, charting and WPFHelpers stay.

The risk is a type in this file that actually resolves through one of these namespaces. I still need to confirm that every remaining reference resolves through the imports that stay. Other ReportView files carry the same kind of dead imports, such as ReportEditor.Commands, Editors.ReferenceSelector and WPFHelpers.Library, and need the same cleanup. Members and undo steps that the view calls but no file declares have to be supplied separately. The test is a clean build with no unresolved-namespace or unresolved-type errors, and the report view opening, editing and undoing as before.